When the SFX or music volume is set while SetAudioLevels is on, AudioManager reads SFXSlider.value or MusicSlider.value directly. If no slider is assigned, as in a scene without a settings menu, this throws a null reference. Setting volume should work without a slider, and the stored slider value should still be sensible.

In the SFX path, Account.instance.audioValues.SFXVolumeSlider comes from Mathf.Clamp(SFXSlider.value, 0, 1). The comment above it even says SFXSlider must be assigned. The music path does the same with MusicSlider. SFXVolume and MusicVolume already take sfxlvl and musiclvl, so the slider is only needed for the stored slider position. When the field is null, the stored value can fall back to the level the caller passed in. I'll use a null check with a ternary in both places and keep the existing clamp, so a level outside 0..1 still gets pinned into range. I'll also rewrite the comment so it no longer claims the slider is required.

I could make the slider a hard requirement and validate it up front, but the level already carries the same information, so falling back is simpler. A test should call both setters with no slider assigned, expect no exception, and check that the stored slider value equals the clamped level. With a slider assigned, the slider's value should still win. Other callers that touch these sliders directly probably need the same review.